Some behaviours in this mod read the wall-inset constant even though they have nothing to do with wall insets. These are the minimum distance a ray hit against the prop shell may return, and the overlap between neighbouring ring slabs. If someone retunes the inset, these shift silently. Each should keep its own fixed value, so changing wall geometry cannot alter ray distances or the ring's coverage.

Right now the shell ray check clamps a hit's tEntry to between WallInset and lLen + 1.5. A miss, or tEntry > tExit, still returns lLen. The ring of 20 invisible slabs around the prop gets its width from the arc length 2π·propR/20 plus WallInset of overlap. Neither use is about insetting a wall. One is a floor that keeps a hit distance from being zero. The other is just enough overlap that adjacent slabs leave no gap. The other files have the same problem with WallInset, FineFactor and WallThickness in poster slot spacing, opening thresholds, the door overlap box's minimum half-size, door frame thickness and spawn height, and they are being decoupled in the same way. The door overlap box keeps subtracting WallInset from the leaf extents, because there the inset really is meant.

I'll write 0.05 inline in both spots and update the ring comment so it says 0.05 instead of naming the constant. I could add a dedicated named constant, but each value is used locally and only once in this file, so a literal with its comment is clearer. First I need to check that WallInset is 0.05 today. If it isn't, the ray floor and slab width change. A test should pin that a near-zero tEntry clamps to 0.05, and that ringW for propR = 2 is about 0.678.